The upload (TX) window behaves badly once it has been shown more than once or after an upload ends. Its connection status can be stale when it reopens. Its device-connection listener is never released when the window is disposed. Pressing Enter still advances the window when the Next button is hidden. After an upload finishes, the window still treats itself as uploading. On firmware below revision 20, the start panel's image does not follow theme or display changes. Reopening the window should give a consistent, current state each time, and disposing it should leave nothing behind.

Right now the constructor subscribes to DevIF.DeviceConnected with an anonymous lambda that forwards to OnCentralConnectionChanged. Nothing ever removes it, because an inline lambda that isn't kept in a variable can't be unsubscribed. OnShown already handles Communicator.TransferFinished the disciplined way: it subscribes on every show and unsubscribes in Dispose. The connection event doesn't follow that pattern. The handler outlives the window, and the status is only updated when the event fires. The window is closed rather than disposed and can be shown again through OnShown, so a reopened window may show whatever connection state it last heard instead of the real one.

I'll route the event through a named method, OnDeviceConnected, so it can be removed. In OnShown I'll remove it first and then add it, which keeps exactly one subscription even though the constructor also adds one. Straight after that I'll call OnCentralConnectionChanged(DevIF.IsConnected) so the view reflects the present state immediately instead of waiting for the next transition. Dispose will unsubscribe it next to TransferFinished. I'm also moving the disposedValue assignment before MyView.Close(). If closing the view leads back into Dispose, the guard should already be set, so the unsubscribe and close don't run twice. I haven't checked whether Close can actually re-enter, so setting the flag first is the cheap precaution.

Two behavioural fixes ride along. The Return key handler calls OnNext_Click unconditionally, so Enter advances or closes even when the Next button is hidden, for example mid-transfer. I'll gate it on MyView.Next_Btn.Visible so the keyboard does exactly what the mouse can do. OnUploadFinished switches the buttons to their "End" state but never clears Uploading. Any logic that checks that flag, probably the cancel and close paths, would keep treating the finished transfer as still running. So I'll reset it at the top of the handler.

The image refresh has two branches. From revision 20 the existing View_TXConnectionStart reloads its image in place. Below 20 a new Panel_ConnectionStart is constructed and assigned to the field. TXPanels and the split container probably still hold the old instance, so the new panel may never appear. Calling ReloadImage in both branches keeps the same instance everywhere. The branches still differ in their conditions: isMibeza and largedisplay below 20, largedisplay alone from 20. After the change they differ only in that condition, and the comment about revision 20 no longer marks a distinction, so I'll drop it.

A test should pin down several things. Showing the window twice leaves one DeviceConnected handler, and after Dispose there are none. Opening the window while the device is already connected or disconnected shows the matching status without any event firing. Enter does nothing while Next is hidden and still acts as Next, including closing on the last panel, when it is visible. Uploading is false after TransferFinished. On firmware below 20, the panel instance held in TXPanels is the one whose image changes.